When an audio stream request asks for a byte range that ends before the end of the file (for example "bytes=44-46"), the response still carries everything from the start of the range to the end of the file. Clients such as players that seek should get only the requested bytes.

Right now only two end cases exist. A zero rangeTo means "to the end", so it becomes sizeInBytes - 1. Any other end is left as given, but contentStream still runs to the end of the audio. The headers are probably built from rangeTo, so they would describe a shorter range than the body actually holds. An end at or past sizeInBytes is also kept as is, when it should be clamped to the last byte the same way the zero case is.

I will treat rangeTo >= sizeInBytes like zero. For a true partial end, I read rangeTo - rangeFrom + 1 bytes from contentStream into an array, dispose the original, and replace it with a MemoryStream over the bytes I actually got. That read has to loop, because a converter stream can return short reads. If the source ends early, I keep only the read count. A length-limiting wrapper stream would avoid holding the bytes in memory. The trade-off is acceptable here because bounded ranges are small, while open-ended ranges still stream unbuffered. A test should request "bytes=44-46" and get exactly the first three recorded bytes after the header.